Tidy two spots in the controller discovery scan so they read cleanly. The capability path string is marked as interpolated but has nothing to interpolate, and the progress calculation is buried in redundant casts and parentheses. Behaviour should stay exactly the same.

In the discovery scan, the GetCapability request sets Path to an interpolated string that contains no placeholders. It is really a plain literal, and the dollar sign only suggests that a value is being spliced in. The progress report casts the whole division to double, casts the numerator, casts total, and wraps all of it in extra parentheses. Casting only the numerator, (double)(total - count) / total, already forces floating-point division, and the outer cast does nothing.

Both edits are cosmetic, and the result has to be identical. I need to keep the cast on the difference rather than on just total - count's first operand, so integer subtraction still happens before conversion. The nearby comment says ten addresses report 0.0 first and 0.9 last, and that still holds. I'm not adding a guard for total being zero, since that is outside this cleanup. A test could pin the reported progress values for a small address range.